Several local names in the duct accessory updating code no longer say what they hold. The method that collects failures returns its list under the name `uselessAccessories`, but each entry is an accessory id paired with an error message from an update attempt that failed. The style manager instance is called `helper`. Readers misread what the method returns and what the object does. Rename these so the code says what it means, with no change in behaviour, in line with the same naming cleanup elsewhere in the module.

The outer method walks the system graph from the first leaf and fills `ductAccessoriesToUpdate`. Then it calls `TryUpdateDuctAccessory` for each pair and puts every `(id, error)` with a non-null error into `uselessAccessories`, which it returns. That name suggests accessories that could be skipped. The list really holds update failures, which are recorded without stopping the loop. `errors` fits both the contents and the comment. In `TryUpdateDuctAccessory` the `DuctAccessoryStyleManager` instance is called `helper`, which hides that it is the object that finds or creates the target style entity. Naming it `ductAccessoryStyleManager` after its type makes the `GetOrCreateStyleEntity` call read plainly.

These are only local renames. The return type `List<(int, string)>`, the method signatures, the loop, and the order of operations all stay the same. So callers need no change, and behaviour cannot shift. I keep the tuple type as it is and do not introduce a named result type. That would be a wider change that callers would have to absorb, and this work is meant to be naming only. The same kind of tidy-up is happening in the fittings counterpart, the GUID action code, and the consumption summing code. I keep the naming style consistent with those: camelCase locals named for their role or type.

Nothing new needs a test. The existing behaviour worth pinning is that a failed accessory is reported with its id and message, and that later accessories are still attempted. Any test over that should pass unchanged. A build confirms that no stale reference to the old names is left.